On the UltraX media remote, several buttons do the wrong thing. Pause mutes instead of pausing. Music opens Pictures, Pictures opens Music, and Radio opens Videos. Users expect each labelled button to do what it says, and the test suite should guard that mapping.

The switch in the UltraX input handler maps button codes to actions. Pause, code 0x02000004, currently sends ACTION_MUTE. Music (0x01004) activates WINDOW_PICTURES, Pictures (0x0804) activates WINDOW_MUSIC, and Radio (0x02004) activates WINDOW_VIDEOS. The comments on each case already name the intended button, so the cause is simply wrong targets inside otherwise correct cases. The fix is to point each case at its matching action or window: ACTION_PAUSE, WINDOW_MUSIC, WINDOW_PICTURES and WINDOW_RADIO. The case labels and the `return true` stay as they are.

The existing test already covers TV and watch-TV, so I'll extend it. It should press Music, Pictures and Radio in turn and assert that WndProc returns true and that GUIWindowManager.ActiveWindow matches each one. It should then press Pause and check that the received action is ACTION_PAUSE, before the existing watch-TV check runs. That way each wrong mapping fails on its own assertion.